The backing field for the `ga_tracking_key` property is misspelled `gaTrakingKeyValue`, and doc comments exist only to explain that mismatch. Related classes have the same field typo, and `selected_protocole` has a similar one. Field names should match their properties so the code reads cleanly without those explanatory notes.

Right now the `ga_tracking_key` property reads and writes a private field called `gaTrakingKeyValue`. The behaviour is correct. Only the spelling is wrong, and a summary comment sits above the property to warn readers that the column follows the property name and not the field. The only cause is the typo. I rename the field to `gaTrackingKeyValue`, update the getter and setter, and drop the comment, which has nothing left to explain. I keep the public property name as it is. The comment says it sets the column name, so renaming it would probably affect the stored schema and callers.

The model class in TalnoLin.DB.Model has the same field and a similar comment, so it gets the same fix. The settings class with `selectedProtocleValue` behind `selected_protocole` gets the matching correction to `selectedProtocoleValue`. The fields are private, so nothing outside each class should reference them, though a quick search is still worthwhile. A test only needs to show that setting `ga_tracking_key` and reading it back returns the same value, and likewise for `selected_protocole`.